The ranking panel's alliance and personal scrolls subscribe to their cells' selection events using bare numbers: 3001 for alliance rows and 2001 for personal rows. Nothing ties these numbers to the item classes that raise the events, and other panels follow the same pattern with other literals. If a cell's event id changes, or two ids collide, selection silently stops reaching the panel. The ids should be referred to by name, defined next to the cell that raises them, so that add and remove calls stay matched with the sender and are easy to search for.

Today the rank panel sets up four alliance scrolls (UniteScore, Union, City, Exploit), each a LoopScrollRect with AllianceLoopScrollItem cells and a listener for event 3001 going to OnSelectedAlliance. It sets up seven personal scrolls (Nobility, Level, ConquerScore, Exploit, GridAmount, UniteScore, Treasure) with PersonalLoopScrollItem cells and a listener for event 2001 going to OnSelectedPersonal. The teardown code clears each scroll's cells, removes the listener with the same literal, and nulls the field. The code works, but only because the literals here happen to match whatever the cells dispatch.

That is the real issue. The id is a contract between the cell that raises the event and the panel that listens, yet the panel writes it as a magic number. A reader cannot tell from 3001 where it comes from. A search for the cell's event finds nothing in this file. If someone renumbers the cell's event, this panel keeps compiling and quietly stops reacting to selections. The same id, 20001, is used by several unrelated cell types in other panels, which shows how loosely these numbers are handled.

The fix I prefer is to give each event id a name on the cell class that raises it, AllianceLoopScrollItem and PersonalLoopScrollItem, and have the panel refer to those names in both AddEventListener and RemoveEventListener. I could instead declare two private consts at the top of this panel. That would hide the numbers but still copy the value, so the panel and the cell could drift apart. Putting the name on the sender gives one source of truth, and it matches how the neighbouring QQ level panel already uses QQLvCell.OnDragEventID. I am making the same change in the shop, welfare, activity, ruins, seven-day and reward panels, each pointing at its own cell's constant: GoodItemCell, WelfareScrollItem, ClientActivityLoopScrollItem, RuinsBattleScrollItem, TaskAwardItem, GernalRewardItemCell. The QQ level panel is the odd one: it points at a constant on QQWelfarePanel, not on the cell.

The main edge case is value equality. The named constants must hold exactly the values in use today, 3001 and 2001, and the cells' own dispatch calls should use the same names and not their own literals. Otherwise the rename would break the link it is meant to protect. I still need to check each item class's dispatch site. Add and remove must also use the same name for every scroll. If a removal kept an old literal while the add used the new name, a stale listener could survive and fire OnSelectedAlliance or OnSelectedPersonal on a destroyed panel. That applies to every scroll that gets a listener, including those whose teardown sits outside the block I am editing.

Some comments in the other panels still mention the numbers, such as "Event 20001 comes from the reward cells" and "30002 is the cell's claim click". Those are left as they are for now. The seven-day item pairs its add in SetData with its remove in ClearData, and that pairing has to keep using one identical name on both sides.

A test should select a row in each of the four alliance scrolls and each of the seven personal scrolls and check that the matching handler runs once with the chosen data. It should then tear the panel down and open it again, and check that one selection still gives exactly one handler call, with no duplicate and no leftover listener. A simple check that each cell's constant still equals the id it dispatches would catch any later renumbering.